When a virtual matrix assignment needs a talkgroup/individual prefix row, the code decides whether to reuse an existing ident, and what ident a newly added prefix row gets, by reading the ident from the talkgroup/individual table at the assignment's record number. That row number belongs to the assignment item, so the wrong row's ident is checked and copied. New prefix rows can end up with unrelated idents, and the reuse shortcut fires or is skipped incorrectly. Both the check and the copied ident should come from the assignment row. A note on why the cross-mapping network ID is decremented would also help.

In the method that adds a talkgroup/individual prefix row, `recordNumber` indexes the assignment item (`ASSIGNMENT_ITEM`), and `virtualIdentField` is already fetched from that item's `DSDBM_VIRTUAL_MATRIX_ASSIGNMENT_TALKGROUP_INDIVIDUAL_IDENT` field. Despite that, the guard calls `talkgroupIndividualIdent.get_ValueLong(recordNumber)`, and so does the value written into the new row. Both read the talkgroup/individual table using an index from a different table. The result is either an unrelated ident or a row that may not exist, depending on how the two tables line up. The comment already says "the given talkgroup row", which shows the same confusion about which table the index belongs to.

The fix is to read through `virtualIdentField` in both places and to change the comment so it says "assignment row". I'm not going to pass a separate ident value into the method. The field is already in hand here and the record number already matches it, so this is the smallest correct change. The zero check keeps its meaning: a zero ident on the assignment means no reuse is attempted and a new prefix row is always added, and that new row takes the assignment's ident, which may be zero. The existing-ident lookup over `talkgroupIndividualItem` still filters by prefix as it does now. I'll check that its comparison doesn't also depend on the misindexed value.

Separately, `GetCrossNetworkMappingRecordNumber` subtracts one from the cross-mapping network, and that looks arbitrary. I'll add a comment explaining the reason: this value stays one-based, while the stored network IDs have presumably already been made zero-based by `TrunkedNetworks.OnPreWrite`. That comment should be checked against OnPreWrite. A test should build assignment and talkgroup tables of different sizes, or with different idents at the same index. It should then assert that a new prefix row carries the assignment's ident, and that a zero assignment ident skips the reuse path even when the talkgroup row at that index is non-zero.